Saving the submission store cannot be trusted. SaveAsync reports success as soon as a write is queued, before anything reaches disk, so a failed write still looks like it worked. When submissions are added or removed quickly, background writes can overlap or serialize the list while it is still changing, and changes can silently go missing from the stored file. Callers should get a result only once the data is actually written, and see an error when it is not. The file must end up holding every change.

Right now SaveAsync starts a Task.Run that creates the JSON file and serializes items, but it does not return or await that task. It hands back Task.FromResult(true) straight away. AddItemAsync and DeleteItemAsync await that true, so they report success whatever happens. Nothing coordinates the background writes. Two of them can call File.CreateText on _dataStorePath at the same time, and one can fail. A serializer can also walk items while another call is adding or removing, which probably throws. Either way the exception dies in the unobserved task, and the file can miss the latest changes.

I will return the Task.Run task itself and have it yield true after the write, so a failure faults the task the caller awaits. I also add one private lock object and hold it around the serialize-and-write, and around every mutation of items: Add in AddItemAsync, Remove in the delete path, and the Remove-then-Add pair in the update path, which still does not save on its own. A plain lock fits because everything inside is synchronous. Snapshotting the list alone would not stop two writers opening the file together, and the lock handles both problems. Whichever save takes the lock last writes the list with every mutation made before it, so the final file holds every change.

Callers that ignore the returned task may now leave faults unobserved, so they still need a look. The test should fire many AddItemAsync calls in quick succession, for example 200 with a yield between them after the three loaded items. It should check that every result is true and that the stored file ends up with all 203 entries.